The private nested singleton class in the ProceduralContentActions namespace is called TheGraphicEditor, yet it wraps the graph editor: Show, Hide and IsVisible pass its instance to ShowGraphEditor, HideGraphEditor and IsGraphEditorVisible. "Graphic" misleads readers about what the class is. Rename it so it matches the graph editor it represents. Behaviour must not change.

The class is a private nested singleton with a private constructor and, judging by the calls, an Instance property and a HasInstance check. Show, Hide and IsVisible hand its Instance to the graph-editor functions. IsVisible returns false early when HasInstance reports no instance, so it does not create one just to answer the question. The only problem is the name: "Graphic" suggests rendering, while everything around it talks about a graph editor. Since the class is private, the rename stays inside this file, and the other code changed alongside it probably does not depend on it.

I'll rename the class and its constructor to TheGraphEditor and update every reference in Show, Hide and IsVisible. I'll also check the rest of this file, including the property region and the methods around LoadGraph and ToggleGraphVisibilityState, for any leftover mention, since one missed reference would break the build. There is no logic change, so no new test is needed. A successful compile plus the existing show, hide and visibility behaviour are the check.